The MelbeMex sources carry many leftover using directives for libraries such as FastReport, DevExpress and the VisualBasic PowerPacks. Some point at namespaces the code doesn't use, and PrintTimes still qualifies PlanlesListView through MTmain. The project should build without those stale imports and odd qualifications.

PrintTimes.CreateFilter takes five optional list view parameters, each typed as MTmain.PlanlesListView, plus two DateTimePickers. The file also imports FastReport and Microsoft.VisualBasic.PowerPacks. Nothing in the parts of the file I'm touching seems to need either import. The same pattern of unused FastReport, DevExpress, PowerPacks, Office interop and MegaAPI usings runs through many other files. It makes builds depend on assemblies we want to drop.

I'll remove the two imports and write the parameter types as plain PlanlesListView, leaving the names and null defaults unchanged. This only compiles if PlanlesListView resolves from inside namespace MelbeMex. I probably need to confirm where the type actually lives. The rest of the file also needs checking for any remaining FastReport or PowerPacks references before the imports go. Elsewhere, a few helper conversions from MtConvert become string, bool and double extensions, so callers no longer need the dropped usings. Existing callers of CreateFilter should keep compiling unchanged. The real test is a clean build with those references removed, along with a check that the filter strings come out the same.